Calling LISTEN or UNLISTEN on a connection whose notification reader is running can go wrong. The reader can get woken up, and its ready-for-query can be taken as the end of the LISTEN round trip before the server has actually run LISTEN. The subscription may then not be in place, and traffic on the wire can get out of step. Sending LISTEN or UNLISTEN should reliably complete its own round trip whether or not the reader is mid-read.

Right now SendListen and SendUnlisten reset ready so the reader thread pauses at WaitOne. They then call handler.CheckConnection unconditionally, which probably sends a sync to break the reader out of its blocking read, and then block on Monitor.Enter(handler). The trouble is the case where the reader is not holding the handler lock at that moment. If nobody is reading, the sync's ready-for-query is still sitting unread when we enter the lock and send LISTEN. Our round trip then sees that stale ready-for-query first and finishes early, before the server has processed LISTEN. The sync is only useful when the reader actually holds the lock and needs waking.

So I try Monitor.TryEnter(handler) first. If I get the lock, the reader isn't inside a read, and I go straight to the command with no sync. Only when TryEnter fails do I call CheckConnection and then Monitor.Enter, just as the code does today. There's a small race, since the reader could release the lock between TryEnter and the sync; that still needs a look. The unlock in the existing try/finally stays as it is. A test should subscribe while the reader is idle and confirm a NOTIFY on that channel is delivered. It should do the same with UNLISTEN, and also repeat both while the reader is blocked in a read.